The feature tests for the 004 wrappers cover QR-code connect, clipboard sync, radio repair, a conflicting install, the cloud download path and telemetry. Two features that 001 and 005 rely on have no end-to-end coverage: a device opening its shared desktop, and the service checker. The service checker flags a down service at start-up and reports a successful repair. A regression in either would only show up in the apps. I want tests that drive both through the wrappers the way the callers do. They should check that the UI callbacks arrive with the right values, and that a repaired service is not reported as broken again.

The test class in this file drives the native layer through the 004 wrappers. It uses a NativeWorld fixture and small recorder classes that implement the UI callback interfaces. Each recorder funnels calls into Add, and WaitFor and Of read them back. CommonRecorder already follows this pattern for the common UI. The shared desktop manager and the service checker have no recorder and no test, so CLRDesktopManagerWrapper and ServiceCheckerCLrWrapper go unexercised.

For the shared desktop, the cleanest trigger is the device list NativeWorld already writes. WriteDevices builds a JSON array with a phone and a pad. I'll give it an optional padSharedDesktop flag, defaulting to false, and write it as a "smart_share_desktop" field on the pad entry. Existing callers keep their current behaviour. I'd rather use this than reach into the desktop manager directly, because it goes through the same data path the rest of these tests use. The test registers a DesktopRecorder with AddUI, writes an online pad with the shared desktop on, and waits for OnDeviceScreenShareOpened. It should then see ScreenShareStatesWrapper.kOpened and the pad's idhash, "pad". I'll use WaitFor rather than Of here, because the device file is probably picked up asynchronously.

DesktopRecorder has to implement every member of CLRDesktopManagerUIInterfaceUI, or it won't compile. That includes the remote switch-off window, the uninstall notice, max-screen and unsupported warnings, conflict, permission, the AP-used window and pin-app tips. Each one records a distinct tag and its arguments. A stray callback would then be visible if a later test wants to assert on it.

The service check needs to be set up before the native side initialises. So I'll build NativeWorld with start: false, set the "services_down" native setting to "1", and register a ServiceRecorder. Only then do I call LansaRaWrapper.GetInstance().Init(""). Registering after start-up would probably miss the error, since the check seems to run during Init. The recorder implements IServiceCheckerWrapperUI: the service state change, the Mi service error, OnShowSvrError and OnRepairServiceSuccess.

What the test should pin down is the whole repair cycle. After the first Init there is exactly one SvrError, carrying ServiceTypeWrapper.kMiService. I use Assert.Single so that a duplicate report fails too. Calling HandleRepairService should produce exactly one Repaired callback for the same service. Then I call Init a second time, and the count of SvrError must still be one. That catches the case where a repair is reported but the condition is not actually cleared, which is the failure a user would feel as a nag that never goes away. I'm assuming the native side clears the "services_down" state on repair. That still needs a look, and if it doesn't, this test is what will tell me.

Finally, the class summary lists the features covered, so I'll add the shared desktop and the service check to it. The NativeWorld change is the only other file that needs to move. Both new tests follow the existing `using var world` pattern, so state is torn down the same way as in the other tests in the "SolleRa native" collection.